In the leave-request submission code, the serialized request body sits in a local variable called `JASON`. The name is misspelled, shouty and says nothing about what it holds. Rename it to something readable that says it is the request's JSON, and leave behaviour exactly as it is.

Right now the method builds a request object with `LeaveRequestType` and `StaffID`, serializes it with `JsonConvert.SerializeObject`, and stores the result in `JASON`. That string then goes straight into `LetsGetData.PostDataAuth` along with the leave-request endpoint. The all-caps, oddly spelled name makes a reader stop and wonder whether it is a constant or something special, when it is just the JSON payload. I'll call it `requestJson`, which pairs with the `request` object it comes from and says what it is.

This is a pure local rename inside one method, so no other file or caller is affected, and the posted payload stays byte-for-byte the same. I'm deliberately not touching the nearby `.Result` calls or the repeated `ReadAsStringAsync`, though they deserve a look separately. A test doesn't need anything new; existing coverage of the leave request, if any, should keep passing unchanged.